The page button control still refers to the old prefixed enum member names: EVLERIO_CONTROL_PAGE_BUTTON, EVLERIO_OBJECT_PAGE_NAME, and the EVLERIO_LOG_ERROR and EVLERIO_LOG_INFO log levels. It also still imports the Evlerio.XInterface namespace. The shared object-type, property-type and logger identifiers are being renamed across the project, and the other controls and containers are moving to the new names together. Once the old names are gone, this file stops compiling. The page button should build against the renamed identifiers and behave exactly as before.

Today the page button sets _evlerioObjectType in both InitializeNetwork overloads. It does this before calling the base method, which matters because the base initialization runs with whatever type is set at that point. Beyond that, the button logs an error when a null object is passed to the clone method. It adds the page name as a property, disabled when not editing or when controlling. It logs an info message and returns true when a read-only object is asked to update. It reads a new page name by ref when the property type matches. Every one of these spots names an identifier with the EVLERIO_ prefix, and those are the identifiers being renamed.

The cause is a project-wide rename of shared names. Object types go from EVLERIO_CONTROL_* to OBJECT_CONTROL_*. Property types go from EVLERIO_OBJECT_* to OBJECT_*. Logger levels go from EVLERIO_LOG_* to LOG_*. The rectangle control, the base control and the touch panel container are all switching to the new names at the same time. In the base control and the container, logging moves from EvlerioLogType and EvlerioObjectTypeSummary values to EvlerioLogger.LOG_ERROR. This file has to follow, or it stops compiling as soon as the old members disappear. I am doing a straight one-to-one substitution rather than keeping alias members on the enums. Aliases would leave two spellings in circulation and postpone the break, while the sibling files already commit to the new names.

The Evlerio.XInterface import goes away here, as it does in the rectangle file. I expect nothing in this file still uses that namespace, but the compiler will confirm it. The other usings stay in place. Nothing changes in the logic. The assignment still comes before the base call, the read-only path still returns true, and the log message strings stay identical, so anyone filtering logs by text sees no difference. The value of OBJECT_CONTROL_PAGE_BUTTON matters if object types are saved or compared numerically. I still need to check that the renamed member keeps its underlying value; otherwise older saved panels could load with the wrong type.

There is little logic to test, so a clean build is the main check. Beyond that, a test should confirm that InitializeNetwork leaves the object type as OBJECT_CONTROL_PAGE_BUTTON. It should confirm that the property list carries OBJECT_PAGE_NAME with the same disabled rule as before. It should also confirm that updating that property on a writable button changes _pageName, while a read-only button returns true and leaves the name unchanged.